Stopping a category of special orders (停止某類特殊單) takes its entries out of the process, but the special-order monitor and other listeners are not told. Their lines stay on screen for orders that no longer exist. Each stopped order should be reported as deleted, just as a single delete is.

Right now Stop(specType) just calls Clear(specType), and its doc comment says only that the entries are dropped. Probably no OrderListChangedEvent fires for them. That means SpecOrderMonitor, which RobotForm feeds from that event, keeps showing orders that are gone. The single-order delete(info) already raises the event, so I want Stop to go through it for each matching order instead of clearing the whole category at once.

I collect the matching SpecOrderInfo entries into a list while holding SpecOrderHashList.SyncRoot, and only after that call delete on each one outside the lock. This way I don't change the hashtable while enumerating it. It also means the event handlers, which touch the UI and quote subscriptions, don't run while the lock is held. Whether delete takes that lock itself still needs a look. Orders of other types must stay in place. A test should stop one type and check that only that type's lines leave the monitor and that process.get returns null for them.